Two bugs in date and clipboard handling. Entering "29 Feb" with no year, while the fallback year is not a leap year, throws instead of giving a date. It should keep the year the date was parsed with.

Copying HTML that contains non-ASCII text, such as accented names or symbols, writes wrong CF_HTML offsets. Paste targets then cut the fragment in the wrong place or garble it. The offsets have to be correct for any text.

When no year is given, the date parser rebuilds the parsed date with the reference year, which is the fallback's year or else today's. It does this with `new DateTime(referenceYear, parsed.Month, parsed.Day)`. For 29 Feb in a non-leap reference year that constructor throws. The code already notes this in a comment but does not handle it. I'll check the day against `DateTime.DaysInMonth(referenceYear, parsed.Month)` and only move to the reference year when the day exists there. Otherwise the date keeps the year it was parsed with. Clamping to 28 Feb would silently change the date the user typed, so I'd rather not. Tests should pin down three cases: 29 Feb with a non-leap fallback keeps the parsed year, 29 Feb with a leap fallback takes the fallback year, and an ordinary date still takes the reference year.

In the CF_HTML builder, `endFragment` and `endHtml` are computed from `string.Length`, which counts UTF-16 chars. A clipboard reader counts UTF-8 bytes, so any non-ASCII fragment shifts the end offsets. I'll count the fragment and the full html with `Encoding.UTF8.GetByteCount`. The prefix, the markers and the header are probably ASCII, so their `.Length` stays correct, but I need to confirm that the payload is actually written as UTF-8. A test should use a fragment with multibyte characters and check that slicing the UTF-8 bytes at StartFragment/EndFragment returns exactly that fragment.